Paging a query that has ten or more positional parameters binds the wrong values, because a name such as @P12 is read as @P1. Paging a query written with named parameters should also keep exactly the parameters it was given.

Once DoExecute has built the pager SQL, and only when _SourceTable has parameters, the @P names are run through Regex.Replace with ReplaceParameter, and the result is rebuilt from _NewParameters. The pattern uses the lazy "+?", so it matches only one digit. @P12 becomes @P1 followed by a literal "2", and any query with ten or more parameters gets the wrong mapping. Making the quantifier greedy lets the whole number name the parameter. ReplaceParameter probably already parses every digit it is given, but I should check that it treats @P12 as the thirteenth value.

SQL written with named parameters has no '?' to renumber. Sending it through this remapping probably rebuilds its parameter list wrongly, so it may lose parameters it needs. I could teach ReplaceParameter to pass unknown names through, but a simpler fix is to check _SourceTable.Sql first. If it has no '?', I return pagerSql together with the original Parameters. One edge remains: a '?' inside a string literal in named SQL still sends the query down the renumbering path.

Tests should cover a query with at least twelve positional parameters and check that @P10 and @P11 get the eleventh and twelfth values. They should also cover a named-parameter query and check that it keeps its parameters unchanged.